The equipment list column set has been revised so each column says what its value means: the percentage capacity of each item, the dry weight of a subsystem, its power, and free-text remarks. The utility subsystems (heating medium, cooling medium, relief and flare, steam generation, fuel gas, chemical injection) still write to the old columns, so this code no longer builds and would put the values under the wrong headings. Each of these subsystems should fill the revised columns, so that generated equipment lists label capacity, weight, power and remarks correctly and match the other component builders.

Today the two CreateItem helpers add a Description, an ItemCount and a CapacityPerItem value to each item. The skid variant multiplies the item count by skidCount and divides the capacity by it. Every utility subsystem here sets two totals. One is OperatingWeight, read from the matching "...Weight" property. The other is PowerDuty, given with QUnitCategoryID.PowerSmall and Mechanical_power_Kilowatts from the matching _kW member of utilities. The chemical injection dosing pumps item also carries an OptionalRemark.

The enum has been reworked, and those member names no longer fit. Every call to CreateItem passes capacities such as 100, so the value is a percentage. CapacityPerItem_pct states that unit in the column name. The subsystem weights are to be reported as dry weight, so the totals move to DryWeight. Power duty becomes Power. OptionalRemark becomes Remarks. The mapping is one to one, and no value, unit category or unit changes. I keep the same SetTotal overloads, and power stays in kW to match the _kW members it reads. I could keep the old names as aliases or mark them obsolete, but that would give two names for one column. Some builders would then keep filling the old one, and lists could end up with split or doubled columns. A clean rename is easier to trust.

Steam generation is the one place where more than a rename is needed. The code calls GetEquipment on the SteamGeneration object directly. That method is probably now reachable only through IEquipmentSubSystem, most likely as an explicit interface implementation. So I call it through a cast to that interface. I could instead add a public pass-through on the steam generation type, but that would widen its surface just for this caller. The cast keeps the interface as the single entry point. The existing comment still holds: the totals set here replace any totals the equipment already carried for those columns. The null check on utilities.SteamGeneration stays, so a plant without steam generation adds no subsystem.

On edge cases, the skid helper still divides the percentage by skidCount. A 100 percent duty across two skids is still reported as 50 percent per item, with the item count doubled. How a zero skid count is handled is unchanged and outside this work. The remark still goes only on the dosing pumps item. The suction filters and storage tanks get only a Description. Totals stay at subsystem level, and individual items carry no weight or power.

The sibling builders for closed drains, open drains, diesel and plant air already use the same renames. I should also search the whole solution for the four old member names. Report templates, column ordering, unit lookups, serialisation and any saved settings keyed by column name may refer to them. Anything persisted by name probably needs a migration check rather than a plain rename.

A test should build each utility subsystem from known properties and check a few things. The weight total must land in DryWeight with the property's value. The power total must land in Power in kilowatts with the right utilities member. A skid-based item must report count times skids and a capacity percentage divided by skids. The Remarks text must appear on the dosing pumps item and on no other chemical injection item. For steam generation, totals must override whatever the equipment carried before, and a null SteamGeneration must add nothing.